The chart control creates new GDI+ brushes on every paint and never disposes them. The leak shows up in the range-highlight fill that is drawn while a point is being dragged up or down. Paint leaks GDI handles and makes extra work for the finalizer. Repainting should not allocate throwaway brushes for plain solid colours, and what it draws should stay exactly the same.

In the switch that draws the highlight for the Up and Down cases, each paint calls e.FillRectangle with a fresh SolidBrush(Color.PowderBlue). The rectangle is computed from FixPoint, mInterval and mRange through CoordGrid2Real. Nothing holds a reference to the brush, so it is left for the finalizer. This runs during interactive drags, so the number of undisposed objects grows quickly. The colour is a standard named colour. The cached, shared Brushes.PowderBlue therefore gives the same pixels with no allocation and nothing to dispose.

Wrapping each brush in a using block would also work. For a fixed named colour, though, the shared brush is simpler. I keep using blocks for brushes that really are per-call, such as the LinearGradientBrush instances built from a rectangle. A shared Brushes instance must never be disposed, so I have to make sure nothing downstream disposes the brush it receives. The same pattern, for example SolidBrush(Color.Black) for the test-point text, probably appears in sibling drawing files and deserves a look. A useful test fills both cases and checks that the rendered colour and rectangle bounds are unchanged.